The test ACustomCommandIsBoundToItsDefaultShortcut registers commands named "InsertBookmark" and "FindBookmarks". Those names collide with real commands that other tests or add-in code register too. CbrButtonInitializer keeps a command cache for the life of the process, as it does in the IDE, so whether this test passes depends on which tests ran before it. The test should pass on its own and in any order, and still check shortcut binding the same way.

Right now the test opens a StandInIde, adds the add-in under PROG_ID, and calls CbrButtonInitializer.AddCustomCommand twice. The first call passes "Ctrl+Shift+K" and expects that shortcut back, then expects the command's Bindings to be exactly "Global::Ctrl+Shift+K". The second call passes an empty shortcut and expects an empty result and no bindings. The trouble is the names. CbrButtonInitializer caches commands process-wide, so if another test, or the add-in's own startup path, has already created InsertBookmark or FindBookmarks, the cached entry probably short-circuits creation or binding here. The outcome would then depend on test order rather than on the behaviour under test.

I could clear the cache between tests, but that cache deliberately lives for the process to mirror the IDE, and a reset hook would exist only for tests. Giving this test names no other test uses, SampleBoundCommand and SampleUnboundCommand, is simpler and keeps production behaviour untouched. I'll also leave a short comment explaining why the names must stay unique, so nobody later swaps in real command names. The assertions stay the same: the bound command returns and carries exactly the Global-scoped Ctrl+Shift+K binding, and the unbound one returns "" and has an empty bindings array. It is still worth checking whether other tests reuse names in the same way.